The constructor parameter for the refresh-coverage helper is misspelled as "refreshCoverageNotificaitonHandlerHelper" in several notification handlers, including EffectiveDatePolicyFieldChangedNotificationHandler. Correct it to "refreshCoverageNotificationHandlerHelper" everywhere so the name matches its field and type. This keeps the code searchable and consistent.

In EffectiveDatePolicyFieldChangedNotificationHandler, the constructor takes an IRefreshCoverageNotificationHandlerHelper under the name refreshCoverageNotificaitonHandlerHelper, with "Notification" misspelled, and assigns it to the correctly spelled field _refreshCoverageNotificationHandlerHelper. The same typo appears in InsuredFieldChangedNotificationHandler, CoverageFieldChangedNotificationHandler and TermIdCoverageFieldChangedNotificationHandler, and probably in other handlers. It does no harm at runtime. It does break text searches for the helper's name and makes the code look sloppy. I will rename the parameter and its single use in each constructor. The field, type and parameter order all stay as they are, and I leave the other parameters alone.

One risk needs checking. A caller could pass this argument by name, since a named argument would stop compiling after the rename. Dependency injection resolves by type, so registrations are not affected. I still need to search the project for any remaining "Notificaiton" to catch the other handlers and any such named-argument call. No new test is needed. The existing build and handler tests should still pass.